The makeup scene manager is hard to read because its names mislead. Some locals carry the member prefix "m" or the parameter prefix "p". A string field holding an icon name is named as if it held item data. A handler parameter called `pGo` actually receives a tool controller. Several spots also copy values into one-use temporaries before passing them on. I want the names to follow the file's own conventions (m for members, p for parameters, t for locals) and the needless temporaries gone. Runtime behaviour must stay exactly the same, so later fixes in this class are easier to review.

The naming in this class breaks its own conventions. When the character is set up, the renderer pulled from the MegaMorph child is stored in a local called `mSkinnedMeshRenderer`, which reads like a member. `DressIconPanelAppear` and `DressIconPanelDisappear` keep the grid in `pUiGrid`, which reads like a parameter. `OnStartDragItem` does the same with `pGo`. The worst case is the private string `mCurMakeupModeIconItemData`. It is assigned `itemData.itemInfo.icon`, which is an icon name, but sits right next to `mMakeupModeIconItemData`, which really is item data. Anyone skimming the click handler could easily mix the two up.

I'll rename the locals to the t prefix: `tSkinnedMeshRenderer`, `tUiGrid` and `tGo`. The string field becomes `mCurMakeupModeIconName`, and I'll update both places that use it, the assignment in the icon click handler and the `Debug.LogWarning` line. The field is private, but I still need to search the rest of the class for other references before renaming. `OnPressItem` takes a `GameMakeupToolController`, so its parameter should be `pGoController`, matching `OnStartDragItem`. I need to read the whole body of `OnPressItem` and update any use of `pGo`, or the rename will not compile.

Several one-use temporaries add noise without making anything clearer. `GetMakeUpStepData` has five cases, and each builds `tListN`, `tMaterialN` and `tTextureN` only to assign `patternMask`. I'll write the `UseTexture(...) as Texture2D` expression directly into the assignment. The five copies stay separate because the cases differ in masks and brushes, and merging the switch would go beyond a rename pass. I'll apply the same inlining in three other places. The atlas texture in cleanup goes straight into `Resources.UnloadAsset`. The step data and brush size in `LoadSwitchMakeupStep` go straight into the controller calls. The `tScoreResult` boolean becomes the `mLastName != iconItem.name` test inside the `if`. The comment above that `if` explains when assets are released, and it still describes the logic correctly, so it stays. In every case the call order is the same as before, so behaviour does not change.

One edit is more than cosmetic. I want to drop the `(int)` cast on `MakeupLayerIdDictionary[tDataName]` before it is passed to `SetCurrentCanvasLayerId`. That is only correct if the dictionary values are already `int`, or if the method's parameter accepts the value type directly. I need to check the declaration in the shared game data first. If the values turn out to be an enum or some wider type, the cast has to stay.

Everything else is a pure rename or an inlining of an expression with no side effects beyond the single call it already made. Lookups like `materialInfos[0]` run exactly as often as before. The null check on `mNeedMatchedUIAtlas` still guards the texture access. Nothing outside this class should change, because every renamed symbol is local or private. I'll still search the project for `mCurMakeupModeIconItemData` in case reflection or serialization refers to it by name.

No automated test really fits a naming cleanup. The first check is that the project compiles. After that, a manual pass through the makeup scene should show that behaviour is unchanged. For each of the five paintable categories, dragging an icon should still apply its pattern texture and brush size. Clicking the same icon twice should keep the loaded assets, while picking a different icon should release them. The category eraser should still target the correct canvas layer. Leaving the scene should still unload the matched atlas texture.